The host bootstrap builds only a bare main camera with a plain Camera component and no EventSystem. Game code that expects the project's camera controller, held by a camera container, or that relies on UI event handling, finds nothing it can use. The host scene should provide a working game camera setup and an event system, so started classes behave as they do in the real game.

Right now the host creates the persistent data directory, fixes the screen at 1080 by 1920, and adds a "Main Camera" tagged MainCamera with a bare Camera at z = -10. Then it resolves the start class by name through reflection. Controllers such as the pinch handler read cameraContainerController.activeController and now expect a CameraController. So the host has to build that hierarchy: a container object, the camera as its child, a CameraController, and a CameraContainerController on the container that lists it. I could hand-place a Camera next to a controller. Instead I build the container inactive, set activeSystemId to "camp", lerpAmount to 10, a Boundaries rect of (-50, -50, 100, 100), and an empty ParallaxLayers array, wire the container, and then activate it. That way Awake/OnEnable run only after the fields are set. I no longer add a Camera component myself. I expect CameraController to require or add one, but I need to confirm that.

I also add a bare EventSystem, since code imports UnityEngine.EventSystems and probably queries it. A test should check two things. First, after setup exactly one MainCamera exists under CameraContainer and the container's activeController resolves. Second, EventSystem.current is non-null before the start class runs.